Yielding on the cloth info coroutines for a piece of armour returns before the server has answered. This applies to the normal lookup and to the auction lookup. Callers that resume expecting their callback to have run can see missing data. Both lookups should finish only after the response has been delivered to the callback with the uid. The auction lookup must still send its display number.

Today GetClothUniqueInfo and GetClothUniqueInfoInAuction are iterator methods. Each builds an ItemInfoClothingRequest with inUniqueNo, and the auction one also sets display_no. They hand the request to PhotonServerRequest.Execute with a lambda that calls dst(uid, message), then hit yield break at once. So the enumerator completes on its first step, and any caller doing yield return on it carries on before dst has fired. The two bodies are also near copies of each other. I want both to delegate to a shared GetItemInfo routine, one overload taking uid and dst and one also taking display_no. I still need to confirm that those overloads exist or write them. They must accept Action<long, ItemInfoClothingResponsePacket> and must actually wait for the response.

With the bodies reduced to a single return, the methods stop being iterators and hand back GetItemInfo's enumerator directly. Callers keep the same IEnumerator signature. The auction overload must keep sending display_no, and dst must still receive the original uid rather than anything read from the packet. A test should run each enumerator to completion and check that dst was called exactly once, with the requested uid, before the run ends. For the auction path it should also check that the outgoing request carries the given display_no.